When adding equipment to a user task, the equipment picker lists every available unit for the client and stock, whatever equipment type was chosen in the first box. After a type is picked, only units of that type should be offered, so users don't pick an item of the wrong kind.

GetEquipments takes an idTipoEquipo parameter but never uses it. The query returns equipment belonging to client 1 or to the task's client, minus the units already linked through UserTaskEquipment for that client. So the list after choosing a type is the same as before choosing one. The fix belongs in the SQL: add a condition that EQ.IdTipoEquipo equals the parameter, bound as a third positional argument after the two UserTask.IdCliente values. Filtering in SQL keeps the existing exclusion logic intact. Filtering the result list in C# afterwards would also work, but it loads rows the caller then throws away.

The order of the positional arguments matters, because they must line up with the placeholders. The exclusion subquery stays unchanged. A test should add a stock unit of a second type, pick that type in the popup, and assert that the Equipments collection holds only that unit.